In WoodHandler, the public method that clears out the current whole block and its chips has a misspelled name: "Destoy" where "Destroy" is meant. Callers have to reproduce the typo, which makes the method awkward to find and easy to mistype. The method should carry the correct spelling while behaving exactly as it does now.

WoodHandler exposes a public method, DestoyOldBlock, that resets mAttachedChipsList and tears down the existing whole block and its detached chips. CreateNewBlock calls it before instantiating the new prefab, and the comment there explains why the order matters: destroying afterwards would remove the freshly set mWholeBlock. The only problem is the spelling of the name, so I am renaming it to DestroyOldBlock and updating that call. The method body and the call order stay as they are.

The method is public, so other scripts or inspector-wired events probably call it by the old name. I still need to search the project, including any string-based calls such as SendMessage or UnityEvent bindings serialized in scenes, because the compiler will not flag those. I am not keeping an alias under the old name; that would only preserve the typo. A test, or a manual play-through, should confirm that CreateNewBlock still clears the previous block and chips and leaves the new mWholeBlock intact.